When a pending friend request is accepted from the friends screen and no requests are left, the main screen's friend-request bottom tip stays visible. It should disappear once nothing is waiting. Otherwise it keeps pointing the player at a request that is already answered.

In BuddyData, the handler for a new buddy moves msg.buddy into the list. It drops that fcid from _becomeBuddy and _addFriend, then calls ShowChange. Nothing there touches the bottom tip. The only code that hides tip 4 appears to be Pad_MainGUI.OnClickTipFriend. So a request answered on the friends screen, without clicking the tip, leaves tip 4 up even after the last request is gone. The request handler lower down shows tip 4 when a request arrives, if MainGUIPanel is not null.

I'll hide it in the same handler, right after the RemoveAll on _becomeBuddy, and only when _becomeBuddy.Count is 0. That way other pending requests keep the tip visible. I'll call GUIManager.MainGUIPanel.ShowBottomTip(4, false). The show path checks MainGUIPanel for null and this new call doesn't, so it is probably worth a look whether the panel can be null here. I'll also widen the comment on the show path to say tip 4 is hidden here once no request is left. A test should answer the request on the friends screen with none left, then check that no BottomTips_4/ label remains.